In a Word template, a paragraph that contains a run reading just "QRCODE" but also has other text stops filling in placeholders after that run. The runs that follow keep their placeholder text instead of the data values. Every run in a paragraph should be looked up, unless the whole paragraph is QRCODE.

The run loop decides whether to skip the property lookup by testing `text != "QRCODE"`. But `text` starts as the upper-cased paragraph text and is then overwritten inside the loop with the current run's trimmed, upper-cased text. So from the second run on, the test compares the previous run, not the paragraph. Once a run reads "QRCODE", the next run skips the lookup. Because `text` is then never reassigned, all the remaining runs in that paragraph skip it too, and their placeholders stay in the document.

I want to take the paragraph-level decision once, before the loop, as `isQRCodePara`, and test that flag. `text` can then keep its per-run role. I could use a separate variable for run text instead, but later code in the loop probably reads `text`, so I leave that alone. A paragraph whose whole text is QRCODE still goes straight to the picture step. A test should build a paragraph with a "QRCODE" run followed by a placeholder run and check that the placeholder is still replaced.